The outbound sale edit form has several small faults. If the delivery note it is asked to open cannot be read, it just carries on with an empty form, and the user never learns why. A product line whose DetailID is too large for a 16-bit number is not found again when its goods name is edited. Lines deleted from the grid still count toward the quantity and amount totals. The form should report a failed load and close, find every line, and total only the rows that remain.

When the form loads with an OutboundListID, the data call fills fields like txt_Remark only on success. If it fails, nothing happens and the user is left on an empty form. x_return_mesg already holds the reason. I show "读取发货单出错：" plus that message and close the form, so ShowDialog does not return OK and no note gets saved. The test opens ID 99. It expects exactly that message and the note count to stay at 2. In slue_GoodsName_EditValueChanged the DetailID goes through SafeConvert.ToInt16 before the dtProduct.Select lookup. Any ID above Int16 range is probably clamped or lost, so the row is never matched. ToInt32 fits the int variable it already goes into.

GetStorageDetail loops over dtLines.Rows, and that collection still holds rows marked Deleted. Reading dr["Quantity"] on such a row throws, or, if it didn't, would count a line the user removed. I could iterate a DataView or call Select() instead. But skipping rows whose RowState is Deleted keeps the index loop and any other logic in it unchanged, and I update the doc comment to say so. A test should delete one of two lines and check the totals. The customer picker form `f` is shown and then never disposed. I dispose it once its selections have been read. The print preview test now also checks UnitPrice and Amount per line. That depends on other files, which I still need to look at.